The game signs in to the platform game services as soon as it starts, even for players who never open a leaderboard. Initialization should wait until the player actually asks for a game-services feature, such as tapping the leaderboard button. That way nobody gets an unwanted sign-in at launch.

Right now game services start up early, probably when the app or menu first loads. So every session triggers "GameServices: Init", whether or not the player ever touches the leaderboard. I want initialization to be lazy: the first call that needs the services, like the leaderboard button's handler, should initialize them. After that, ShowLeaderboardUI should run for the selected mode ("High Score", then "Zen") as it does today. Calling it lazily from the feature entry points is simpler and more honest than adding a separate "initialize later" timer or flag in the startup code. Repeated clicks must not initialize twice. Any other entry point that uses the services, such as achievements or score reporting, still needs a look so it initializes first too.

The test should prove that nothing initializes before the click. I switch it to load the "Game" scene directly with Engine.LoadSceneNow rather than going through StartGame(), since that helper probably goes through a path that could already trigger or expect initialization. Then I assert that "GameServices: Init" is absent from the log before LeaderboardButton is clicked and present after it.